The screen manager reports success even when nothing happens. Back() returns true when the previous screen cannot be opened, and OpenScreen accepts names that have no prefab. Callers need honest results, and a failed back must not lose its history entry.

Right now Back() pops an entry from historyStack, calls OpenScreen with it, ignores the result and returns true. The path through the current screen's back target does the same. So if the manager is Locked during a transition, Back() still says true, and the popped entry is gone for good. OpenScreen also only checks Locked. A name with no prefab gets past that check and probably tears down or disturbs the current screen before failing somewhere later.

I'll have OpenScreen return false at the start when GetScreenPrefab gives null for the name. That is simpler than cleaning up after a failure further down. Back() should pass on the result of OpenScreen, and if the call fails it should push the entry back onto historyStack so a later Back() can still use it. In the test, I'll check that Back() returns false while a transition is running. I'll also open "Missing" and confirm it returns false and that the current screen stays IsActive.